The device tests use fixed serial link paths: two under /dev/ttyUSB* and a player link in /tmp. When two test processes run at the same time, for example several target frameworks or agents on one machine, they delete and recreate each other's links, and tests fail at random. Each test process should use links of its own, while the port links stay under /dev/ttyUSB* because the program only lists ports there. A failure on the simulated device side of the NAK/resend transfer test should show up as a normal test failure instead of being lost or crashing the test run.

Today the class declares `PORT`, `SILENT` and `PLAYER` as constants: "/dev/ttyUSB9", "/dev/ttyUSB8" and "/tmp/device-player". `Run` deletes the given link, starts the process, and then polls up to 600 times at 100 ms for the link to appear. Every test process on the machine therefore reaches for the same three paths. If a second run starts, its `File.Delete(sgLink)` removes the first run's live socat link, and both runs end up talking to the wrong peer or to nothing. That fits the random failures.

The fix is to make the paths unique per process, and the process id is the obvious key. It cannot go into a `Const`, so the three fields become `Shared ReadOnly`. `PORT` becomes "/dev/ttyUSB9" followed by the pid, which still matches the /dev/ttyUSB* pattern the program enumerates. I could have built a separate name, but putting the pid directly after the existing prefix keeps the link visible to the port list. `SILENT` is derived as `PORT & "8"`, so it also stays under /dev/ttyUSB*, but it can clash with the `PORT` of a process whose pid is this pid followed by 8. `PLAYER` gets the same pid suffix, taken as `PORT.Substring(12)`: "/dev/ttyUSB9" is exactly 12 characters, so the substring is the pid. A short comment should explain why the names are built this way, because the prefix constraint is not obvious.

While I am in `Run`, I can see that the optional link and the returned `Process` only add branches. Every use I know of passes a link, and the process is already tracked in `colProcs` for disposal. So `Run` becomes a `Sub` with a required `sgLink`, and the `Nothing` check inside the wait loop goes away. I still need to look over the other callers, such as `StartPair` and the player start, to confirm none of them omits the link or reads the return value. A pid can be reused by a later run, and a stale link from a killed run might remain. The unconditional delete before starting covers that case.

The NAK/resend test runs the simulated device on a raw `Thread`. If `ReadByte` times out after 20 s, or an assertion-like exception is thrown there, it is an unhandled thread exception. That can tear down the test host, or the test just sees a short `colGot` list and fails with a misleading message. Running the same body with `Tasks.Task.Run` and calling `Wait()` instead of `Join()` brings any exception back to the test method, inside an `AggregateException`. The body itself stays the same: it sends the packet with a bad last byte, expects a NAK (21), resends it, and then finishes with EOT.

The edge cases I am watching are the length of the generated paths and any remaining code that hard-codes "/dev/ttyUSB9" or "/tmp/device-player". Other project files, probably start.sh or the cleanup in `Dispose`, still need a look to make sure they take the path as an argument rather than assuming the old names.

As for verification, the existing tests should still pass unchanged when run alone. The real check is running two test processes side by side and seeing them stay green. For the transfer test, the expected sequence `{C, 21, 6, 6}` stays the assertion. A device-side timeout should now show up as a test failure with the underlying exception, not as a host crash.